There are no end-to-end tests for achievements. We want to know that placing the last decoration a park achievement needs completes it, with its reward and popup, and that a placement short of the target only advances progress. These tests should reuse the existing park test helpers rather than copy them.

The park job test class already has two helpers that do exactly what an achievement test needs. StartPark starts a GameRun, optionally rewriting the seed data through changeData, and runs until the park is handled. Place opens the card's placement mode the way the card bar does, picking PlantPlacementInputMode for plants and CardPlacementInputmode otherwise, then points at the cell and confirms. Both are private static, so a new test class in the same namespace cannot call them. Copying them would leave two setups to keep in sync. A shared base class or a separate fixture file is more than this needs. Making them internal is the smallest way to share them, and their behaviour stays the same.

The new tests start the park with decorations_placed changed from 0 to 2 or to 1, then place card 103 at cell (64, 56). The test at 2 should pin down that the achievement finishes, that a popup is sent by AchievementManager, that the balance reaches 5100 and that the server reports the achievement finished. The test at 1 should pin progress at 2 on both the client and the server, with the achievement still unfinished.